The resource loader exposes its short-form requests, taking only a success and a failure callback, under names with an unclear "2" suffix (ReqGameObject2, ReqAudio2). Callers should use the plain ReqGameObject and ReqAudio names for these, with log messages matching, so the loading API reads consistently.

Today RedyResLoad has a fuller ReqGameObject that forwards onLoading, onLoadFailed and onLoadFinished to ReqResource. Next to it sits ReqGameObject2, which logs the bundle URL and asset name and calls ReqResource with only onFinished and onFailed. ReqAudio2 does the same for audio, but without the log. The suffix says nothing about the difference. I will rename both short forms to the plain names so they become overloads of the fuller methods, rather than keeping a second name. Overload resolution should probably work because the fuller versions take more arguments, but I still need to check whether any of those extra parameters are optional.

Every caller has to move over: CoreFunc.PlaySpecialEffect, ModelControl, GMApp.InitModelMgr, SoundMgr and the asset-loading tests. Their error logs that name the old method should change too. The tests should confirm that the four-argument calls still load objects and audio, and that a missing bundle still reaches the failure callback.